In the inventory storage view, calling the setup method while the view is disabled or inactive subscribes the bag table's icon handlers, and enabling the view later subscribes them again. Clicks then fire twice. Resetting the selection cursor also throws when no bag table is given. Both should work cleanly.

The setup method stores `bagTable` and right away subscribes `OnClickBagIcon`, `OnDoubleClickBagIcon`, `OnDropBagIcon` and the rest to its events. It only skips this when the table is null. The view probably subscribes the same handlers again in OnEnable, which still needs a look. If setup runs while the component is disabled or its GameObject is inactive, the handlers end up attached twice once the view is enabled. I won't make OnEnable check whether the handlers are already attached. Instead I'll have setup return early unless `enabled && gameObject.activeInHierarchy`, and leave the subscribing to OnEnable. When the view is already active, setup still subscribes directly.

Separately, the cursor reset concatenates `bagTable.GetAllIconSlot()` with the storage slots. With a null bag table that throws. In that case I'll reset the cursor over the storage slots alone. A test should check that each bag-table handler fires exactly once after setup on an inactive view and a later enable. It should also check that a cursor reset with no bag table doesn't throw.